A display object that moves straight from one stage to another while it needs advancing keeps being advanced by the old stage and never by the new one. Only a detour through having no stage puts it right. Objects should advance on whatever stage they are on now, and never on a stage they have left, so reparenting between stages works as expected.

Today UpdateAdvancing acts only when "needsAdvance and stage is non-null" disagrees with whether advancingStage is held. When SetStage swaps stage A for stage B, both sides stay true, so nothing happens. The object stays in A's advance list, advancingStage still points at A, and B never hears of it. Instead of adding a third branch that stops on the old stage and starts on the new one, I'll have SetStage set advancingStage to the new stage. UpdateAdvancing then simply calls StartAdvancing on it when the object should advance. Otherwise, if the object was Advancing and still has a stage, it calls StopAdvancing. Advancing then equals shouldAdvance.

That means a stage the object has left is never told directly, including when the new stage is null. So the stage's DoAdvance must skip and remove any entry whose Stage is no longer that stage, alongside the entries that have stopped Advancing. That leans on StartAdvancing keeping an object in the list only once. I still need to confirm that, because an object can leave a stage and come back before that stage's next DoAdvance, and repeated needsAdvance updates can call StartAdvancing again. Tests should cover a direct move from A to B: the object advances on B, not on A, and A's list drops it. They should also cover removal to null, a round trip back to A that advances once per tick, and turning needsAdvance off while on a stage.